We are standardising how database kinds are spelled across the codebase, and the date-period selector control in sydetro.Win.Tool.UI still uses the older mixed-case names for SQL Server and MySQL. It should refer to them with the upper-case spellings MSSQL and MYSQL, matching the other data-access code being updated at the same time. Nothing it produces should change. The dates it saves to the registry must stay in the same format, and the WHERE fragments from GetSql and GetMYSQLSql must stay identical, so existing saved settings and queries keep working.

The control does three things with a database kind. SaveValueToRegistry writes each date picker's value (the one-hour/day/week/month/year pickers and the paired multi-hour/day/month/year pickers) through ExtensionDateTime.ToStringDB with the SQL Server flavour. GetSql asks ixlaVel.Base.GetDateWhereSql for a SQL Server date filter, and GetMYSQLSql asks for the MySQL one. All of them currently name the kind as DataBaseType.MsSql or DataBaseType.MySql. DateType itself goes to the registry as an integer through ExtensionObject.ToInteger, so it does not depend on any enum name.

Nothing here is broken. The need is consistency. The DataBaseType enum now carries upper-case spellings as aliases: MSSQL equals MsSql (11) and MYSQL equals MySql (10). The data-access code, such as the FillRow overloads and their OnSqlConnectionCheck and OnSqlExecuted calls, is moving to those spellings. This control should follow, so the same concept does not appear under two names in neighbouring code.

Because the aliases have the same underlying values as the originals, the change is purely one of spelling. ToStringDB and GetDateWhereSql receive the same integer as before, so the registry strings and the SQL text cannot change. I prefer this to two alternatives. Leaving the old names in place works, but it keeps the mixed spelling alive. A separate mapping or wrapper type would add code with no benefit. I also keep the MSSQL flavour for the registry dates rather than switching to a neutral format, because previously saved settings have to read back the same way.

The one subtlety with aliased enum members is name lookup. When several names share a value, ToString or Enum.GetName may return any of them. Code that persists or compares enum names rather than numbers could therefore behave differently. This control only passes the value into methods, and it stores DateType as a number, so it is unaffected. Whether anything elsewhere parses DataBaseType by name still needs a look. Switch statements are another concern: two case labels for the same value, say MsSql and MSSQL, would not compile, so any switch touched during the rename must end up with one label per value.

Other places have to move too. The FillRow overloads in the data layer change their event arguments to MYSQL, MSSQL and SQLITE, the paging helper moves its Excel assignment to EXCEL, and the table-list helpers switch their case labels. There, the GetInsertSQLfromRow default changes from None to Default, which is the same value, so callers that relied on None still hit the fallback to ixlaVel.DBType. In the chart WHERE builder, GetDateWhereSql is now called with a different spelling again (Sqlserver), so I want to settle on one convention rather than spread more variants.

A test should pin down that nothing observable moves. For a fixed DateType and fixed picker values, GetSql and GetMYSQLSql should return byte-identical strings before and after. SaveValueToRegistry should write the same strings under the same keys, such as CtlName plus "_dtOneDaySelect" or "_dtMultiYearSelect2". It would also be worth asserting in one place that MSSQL equals MsSql and MYSQL equals MySql numerically, so a later edit to the enum cannot silently split them.